When an RBSI international payment file is created, it is registered against the debit account numbers instead of the payment lines it contains. The file's details then show the wrong rows, and the lines may stay pending. The stored file path also does not match the ".IP" file actually written. Registration should record the real payment line ids and the real path, so downloads and file details are correct.

In the RBSI international builder, strTemp collects dr1[i]["FROM_ACC_NUMBER"] for each line. A comment even admits that this list is what gets registered as the payment line ids. So InsertFileDetails links the file to account numbers, not to lines. Every call also passes "12" as the fourth argument, where the other values say "IP". That argument probably drives the stored FILE_PATH extension, which is why download_Files reports a path that differs from the ".IP" file on disk. The fix is to append PAYMENT_LINE_ID to strTemp and pass "IP". Both InsertFileDetails call sites in the two branches need the change, or one path stays broken. I keep building the list in the same place, so it stays in step with the records written.

The test should use two lines of one payer and account. It should check that the name starts with "IP", and check the header, per-line amounts and trailer total in the written file. FILE_PATH should equal the year folder plus name plus ".IP". GetFileDetails should return exactly those two PAYMENT_LINE_IDs in order, and getPaymentLines should then come back empty.